The Damage Control race mode still refers to racer-event, GUI-event and reward-medal names that no longer match the shared module interface the other game modes (Time Trial, Death Match, Dropper) are being moved to. As a result, Damage Control probably no longer builds alongside them. It should use the interface's current names for the respawn event, the game-mode GUI setup event and the medal values. Its behaviour must stay exactly the same: respawn handling, GUI setup and medal thresholds all work as before. This matters because the mode must build and ship with the rest.

Damage Control hooks the respawn event on activation through RacerAttributesEventDispatcher.EventTypes.RacerRespawned and unhooks it for every player in EndMatch. It fires its GUI setup with GUIEventDispatcher.EventType.SetupMainScreen. It picks a reward medal from RewardMedals.None, Gold, Silver and Bronze. It checks MaxBoostStage against goldTarget, then silverTarget, then bronzeTarget, using >=, so the best matching medal wins. None of that logic needs to change. Only the names it uses are out of step.

The other modes are being moved to RACER_RESPAWNED, SETUP_GAMEMODE_GUI and the upper-case medal values GOLD, SILVER, BRONZE and NONE. Damage Control has to follow so it compiles against the same interface. One wrinkle is that this file didn't use the same old names as its siblings. They used EventTypes.Respawned and ToggleInGameObjects, while Damage Control used RacerRespawned and SetupMainScreen. Even so, all of them map to the same new members. I'm taking SETUP_GAMEMODE_GUI as the intended equivalent here because it carries the same dictionary of GUI ids in ActionEventArgs. It would still be worth confirming that the GUI side treats it the way it treated the old setup event.

I'm keeping this to a straight rename rather than adding aliases or a compatibility layer in the interface. The enum members are what the mode code calls, and the sibling files are updated the same way. Mixing old and new spellings would only spread the inconsistency. The subscribe and unsubscribe calls must both use the same member. Otherwise the handler would stay attached after the match ends and keep adding block modifiers, which is exactly what the comment in EndMatch is meant to prevent. The manual OnRacerRespawned call for the first spawn stays as it is.

I also need to check the rest of this file for any other old enum names, such as stats update modes or other event types. The other modes dropped some using directives, so I should look at whether this file still needs its own. A test should confirm that respawn events still reach OnRacerRespawned and stop after EndMatch. It should also pin the medal boundaries: a MaxBoostStage exactly equal to each target earns that medal, and a stage below bronzeTarget yields NONE.